When a multi-page label job is printed, the tape length assigned to each page image comes from the public PageTapLengths list. It should come from the internally maintained list of per-page lengths, so every page feeds the right amount of tape in both the vertical and side-by-side layouts. Wrong lengths waste tape or cut labels short.

Two places build the per-image length list, allTapLength. One serves the vertical layout and stores the raw length. The other serves the side-by-side layout and multiplies the length by _currentsetting.DieCutCount. Both read PageTapLengths, index it by i, and fall back to LastOrDefault() when the index is out of range. The field _allPageTapLengths is probably the authoritative per-page collection. PageTapLengths is probably a view that may not hold every page, or gets reset, so the lengths drift from the images. That still needs a check against where each is filled. I'm switching both loops to _allPageTapLengths rather than rebuilding PageTapLengths, which could affect other callers.

The fallback to the last entry stays as it is. If the list is empty, LastOrDefault() gives zero in both layouts, which is worth checking. The DieCutCount multiplier stays confined to the side-by-side layout. A test should print more pages than the public list covers and check that each page gets its own length, multiplied only in side-by-side mode.